When the admin tool reads window sizes for the support case, service portal and integrated browser windows, it falls back to height and width numbers typed directly into the XML parsing code. Those defaults should come from the project's shared default values. Then every place that needs a default window size uses the same numbers, and changing one means editing a single spot.

While loading the XML configuration, the code calls GetWindowSettingFromXml three times. It passes literal fallback dimensions each time: 645 and 900 for "SupportCase" and "ServicePortal", and 600 and 800 for "ServicePortalIntegratedBrowser". The third argument appears to be the height and the fourth the width. The project already has a DefaultValues class for shared defaults, so these literals duplicate knowledge that belongs there. If another part of the code, such as a "reset to defaults" path or a new-configuration path, ever uses different numbers, the tool will quietly behave inconsistently. I am switching each call to named constants on DefaultValues, with separate height and width constants per window, rather than one shared pair. The support case and service portal windows happen to match today, but they are configured independently and could diverge.

This file is the only code change, so I need to check that DefaultValues already defines WINDOW_SETTING_HEIGHT_SUPPORT_CASE, WINDOW_SETTING_WIDTH_SUPPORT_CASE and the matching SERVICE_PORTAL and SERVICE_PORTAL_INTEGRATED constants. Their values must equal the current literals, so behaviour does not change. I also need to keep the argument order exactly, height before width, so the two are not swapped. A test should load an XML document with no window settings and assert that the resulting sizes are 645×900, 645×900 and 600×800 in height and width.